The tutorial's Nomad currently starts like any new game's ship. Its initial technologies sit in whichever slots are free first, and it carries no cargo. The tutorial steps, however, point at specific slots, and they expect certain resources to be on board: fuel, oxygen, titanium, uranium and platinum. So the walkthrough describes a ship the player does not have. When a tutorial is being played, the ship should start with exactly the tutorial's layout, with each technology or resource stack in its designated slot. A normal game should keep starting as it does now.

Today the new-game setup loops over SpaceShip.InitialTechnologies. For each one it takes SpaceShip.GetEmptySlot(), instantiates PrefabTechnologyItem there, initialises it with the matching entry from Data.Instance.Technologies, and calls SetWorking. Every item therefore lands in the first free slot, and every item is a technology. The tutorial's steps reference slots 3, 4 and 6 and expect resources to be in them, so I need a way to place both technologies and resources at fixed indices.

I'll work from a single list of SpaceShip.StartingItem entries. In the tutorial I use SpaceShip.TutorialItems. Otherwise I map InitialTechnologies to items with Slot = -1, which keeps the current behaviour: a negative slot falls back to GetEmptySlot(), and a non-negative slot indexes SpaceShip.ui.ListEmptySlot directly. An item with Tons > 0 is a resource: I instantiate PrefabResourceItem, call ResourceItem.Init with the slot, the resource and the tons, and skip SetWorking. I chose one loop over two separate branches so that the instantiate, parent and scale code stays shared. ListKnownTechnologies still comes from InitialTechnologies. That is right because the tutorial's technologies are the same set the Nomad already knows.

There are some edge cases. TutorialItems is only filled for the Nomad, so a tutorial on another ship type would place nothing; that needs a look. The slot indices must stay below the size of ListEmptySlot, and no two items may share a slot. Elsewhere, Scene5Data fills TutorialItems, slots get click triggers, and the tutorial steps and popup exceptions are updated. A test should check two things. In the tutorial, each slot holds the expected item, and the resource slots hold the right tons. In a non-tutorial game, the technologies are still placed in the first free slots and are working.